Auto-signing is still switched off in the services registration: IAutoSignService is commented out, along with its namespaces, so anything that depends on it cannot be resolved. Its DTOs and contracts are now available, so auto-signing should be registered and usable again. Auto-import stays out of the build until its own contracts land, and the comment should say so.

At the moment the services initialization registers proxy, certificate management and the other services, but it has commented out both AutoSignService and AutoImportService. One comment covers both and says they wait on DTOs and the 036/037/038 contracts. Because the AutoSign abstraction and implementation namespaces are commented out as well, AutoSignService is not part of this build. Its dependencies are now in place, so I re-enable the AutoSign usings and add IAutoSignService as scoped, matching the lifetime the commented line already had and what the neighbouring proxy and certificate services use. AutoImport still depends on missing pieces. I leave its using and registration commented out and narrow the comment so it names only its own DTOs and 037's contracts.

Compiling AutoSignService again means it has to build against the current contracts. CertStatus.None has to become CertStatus.Normal both where an existing record's certificate is replaced and where a new cert entry is created. The StoreLocation reference probably needs global:: qualification, because inside this namespace System may resolve to TA.SW. A test should resolve IAutoSignService from the container within a scope and check that a newly saved certificate is stored as Normal with a lower-cased thumbprint.